Warehouses should support modules and destination slots that each pick their source, and the building panel needs a Modules tab for building them. The Warehouses class summary only covers discoverer settings, the Storage tab and the Destinations tab. It should describe the new scope so readers know what the class handles.

The summary on the static class Warehouses currently says it covers the warehouse parts that have no content model: the discoverer that finds clients in range, transport priorities and the clients' count. It also covers the Storage tab with per-product destinations, the Destinations tab with slots and a list of destinations, and in the game scene the distribution, the choose-destination overlay and the line to a destination. Warehouses now gain modules and destination slots on the content side. Each destination slot gets its own choice of a source, and the panel gets a Modules tab for building modules.

I am rewriting the summary instead of adding a separate note so that it stays a single inventory of what the class handles. The Transport summary is changing too, to say that harbours and airports act as warehouse modules. The two descriptions have to agree on who owns what, and I probably should check the Transport wording against this one. This is a comment-only edit, so there is nothing to test here. The game-scene part of the summary stays as it is.